Three comments in the test page's webview-switching code carry "Optimizer#1", "Optimizer#2" and "Optimizer#3" prefixes. The numbering means nothing to anyone reading the code today and makes the comments look like leftovers from an old review. Strip the prefixes but keep each comment's explanation, with no change to behaviour.

The page keeps two webviews and swaps between them. One comment explains the check on allowSwitch or a null _currentWebView before calling SwitchWebView and assigning the HTML source. Another marks where the new and current webviews are picked for the visibility setup. A third explains why the scale and TranslateTo animations are collected into a task list and awaited together with Task.WhenAll. Each comment begins with an "Optimizer#N:" label that refers to nothing in the code. That is the whole problem: the labels are noise.

I'll remove only the prefix and leave the rest of each comment's wording as it is, because the explanations still fit the code beside them. Rewording them or deleting them entirely would lose useful context. Nothing executable changes, so there is nothing for a test to pin down beyond the existing behaviour staying identical. It is probably worth a quick search for other "Optimizer#" labels elsewhere.